Opening the doll (costume) page from the decorations menu and then coming back leaves the game thinking a game is in progress. After that, the phone on the main page no longer starts the first game of its list, as it should from a fresh main page. The doll page is a dress-up screen, not a game, so visiting it should leave the phone's choice alone. Players who dress the doll first would otherwise get the wrong game. The tests should cover this path, and a later game with a home button.

In PBase.SuperAwake, any page that is not a menu page and finds no game info calls SetGameInfo with its own page number and GameType.Battle. The costume page P031 is not a menu page, so opening it from btn_house registers P031 as the current battle. I have not traced how the phone picks its next game from that leftover game info. Probably it treats P031 as the game just played, so it no longer offers the first entry of its list. The doll page should simply not count as a game.

The narrowest fix is to skip P031 in that guard, marking it with a comment that the doll page is no game. I could instead make P031 answer true from IsMenuPage. But that method may steer other menu behaviour I have not checked, so it needs a look before touching. Excluding the page number only in the game-info guard keeps the change to the one place that causes the problem.

For tests, I fold the separate doll-button test into the phone test. It now goes btn_deco, then btn_house, and checks that P031Costume is active. It taps NextBtn/Next to return and then the phone, expecting P001Fly1, the additive Loading2 load, and PrevPageNumber P101. The home-button test moves from P101BattleIndex 1 and P002Fly2 to index 3 and P007Find1. The P007 and similar scene layouts now declare UI Root/GameMenu/home, so the home round trip is exercised on a later game. P006's unfinished-game test also gains a home tap back to P101_Main.